The HG101 Fensor view model no longer builds against the current DRASATIX physics library. Its channels, its profiler set-point conversion and its unit-selection menu still use the old unit and category names. The library now treats relative humidity as a dimensionless quantity in per mille or percent, and its pressure, flow, temperature and absolute-humidity units follow one naming pattern. Please bring this file in line with the library so it compiles. Channel meanings, scaling and the units a user can pick in the menu must stay as they are. The other instruments are being moved to the same names.

This view model builds its measurement channels with `Physics.CategoryE` and `Physics.UnitE` values that the library no longer has. Actual and set-point humidity are declared as `CategoryE.Humidity` in `MiliRelativeHumidity`. The manual-mode channels use `PercentualHumidity`, and temperature uses `DegreeCelsius`. The profiler callback converts the step's humidity to SI with `ToSI(..., MiliRelativeHumidity)`. It does this twice: once to update `HumiditySetPoint` and once for `SendSetPt`. The units menu lists pressure, flow, temperature and absolute-humidity entries under names such as `Hektopascal`, `LiterPerMin`, `Kelvin` and `GramPerLiter`. None of these names resolve any more, so the file does not compile.

The cause is the reshaped library enum. Relative humidity is now modelled as a dimensionless ratio, so it uses the dimensionless category with per-mille and percent units. Every other unit takes a quantity prefix, for example `TemperatureInCelsius`, `PressureInHectoPascal`, `FlowInLitersPerMinute` and `AbsHumidityInGrammPerMeters3`. The CTS, HG201 and Bronkhorst view models move to the same members, so I use exactly those names. I do not want to add compatibility aliases in the library or a local mapping layer. Aliases would keep two sets of names alive and undo the point of unifying them. A shared vocabulary also lets the data view compare channels across instruments.

What matters most is that the numbers do not change. The humidity channels must become per mille and the manual-mode channels percent, matching the old milli and percent units. That keeps the factor of 1.0 and the comment about values passing through unscaled true. The same holds for the profiler path. `ToSI` with the per-mille unit should give the same SI value the old milli-relative-humidity unit gave. I still need to check that conversion factor in the library rather than assume it. The same check applies to the per-mille set point, where a wrong factor of ten would send a bad value to the device. The PSI menu entry now maps to `PressureInPsia`. I should confirm the old `PoundPerInchSquare` was also absolute and not gauge. Display labels such as "°C", "g/m3" and "PSI" stay the same, so users see no difference.

While I am in the usings, I can tidy them. `EldeTra.lib.BasicSIDataNotifInfrastr` and `PCLTools.Extensions` are probably unused here now, so they can go. `GeneratorTools` appears to be a class rather than a namespace, so a plain using of it cannot work. Importing it with `using static` keeps its members available, but I should check which of them this file actually uses. The profiler comment still says "milli-relative-humidity". That is still accurate as a description of the value, so I can leave it.

Outside this file, the other instrument view models need the same renaming. HG201 also needs its navigation activation names updated. Anything else that persists unit enum values, such as saved settings or profiles, deserves a look. If those store names rather than integers, old files could fail to load after the rename.

Tests should pin down four things. The solution should compile. Each HG101 channel should have the expected category and its user and machine units. A profile humidity value should convert through `ToSI` to the same SI number as before, and `SendSetPt` should emit the same device value. Finally, each menu entry should map to the intended unit, especially PSI.